The XmlSerializer cache can be read by one thread while another thread is adding to it, and the dictionary does not support that. Under concurrent use this risks corrupted lookups or exceptions. Every read of the cache should be synchronized, while still creating each type's serializer only once.

GetXmlSerializer uses double-checked locking. It calls serializerLookup.TryGetValue outside the lock so that types already cached skip locking. Only on a miss does it lock, check again, then construct and Add the serializer. The comment in the method says the unlocked first read lets cached types avoid locking, but the lock only covers writers. A reader on another thread can hit the dictionary while Add is resizing or rewriting buckets. A plain dictionary does not support a read concurrent with a write, so that read may return wrong results or throw.

My fix is to take the lock around the whole method and do one lookup inside it. The "construct once per type" behaviour stays. Each call pays for a lock, but that is small next to what it protects. A concurrent dictionary could avoid the lock, but it needs a different field type, and I have not checked what else touches serializerLookup. I'm also updating the comment so it says why reads need the lock. A test should call the method from many threads with a mix of types and assert that there are no exceptions and that each type always maps to one serializer instance.